The run-date field shared by the letter report writers has a name that says the opposite of what it does. When the run-date option is set, the run date is left out, yet the name suggests it gets printed. The name should match the behaviour so nobody inverts it by mistake. Output must not change.

Each letter writer copies its parameter object's bRunDateRunTime into printRunDateTime. This happens in the pledge/unpledge setup writer and in the restat, remat, demat, internal rejection and dormant debit writers. The shared output code only writes the run date under `if (!printRunDateTime)`. So a true value means the date is hidden, which is the reverse of what the field name says. The behaviour itself is consistent, so the fault is in the name.

One fix would be to invert the value at every assignment and drop the negation in the check. That touches logic in many places, and missing one writer would silently flip its output. Renaming the field to say "hide" keeps every assignment and the check as they are, so the output cannot change. I still need to rename the declaration, probably in a shared base, and catch every writer, including ones I haven't opened yet. The compiler will flag any I miss. I will leave bRunDateRunTime alone, because it probably has other users. A test should confirm that the run date is printed when bRunDateRunTime is false and left out when it is true.